When an event handler throws while it runs on the InvokeThrough context, the exception stays on that context's thread. The Fire methods' catch blocks never see it. Handler exceptions should reach the thread that raised the event, so callers can handle them like any synchronous error.

Right now the method on Tsysretail holds syncObj, posts the handler to invoker and polls calvirix.rL.L(syncObj, 10) until finished is set. The finally block sets finished, so a throwing handler still ends the wait. The exception, though, goes off on the target context's thread. The caller sees the event return as if it had run cleanly. Post gives no channel back, so I capture the exception inside the posted delegate and rethrow it after the wait loop. That keeps the blocking-until-done shape instead of switching to Send, which may behave differently depending on the context. DynamicInvoke wraps handler errors in TargetInvocationException, so I unwrap to InnerException when it is present. That way the Fire catch blocks see the handler's own exception type.

Rethrowing with throw error resets the stack trace. That is probably acceptable, but ExceptionDispatchInfo could keep it if the target framework allows. The comment that says the exception stays on the target context has to be updated. The other components' InvokeEvent copies get the same capture-and-rethrow. A test should post a handler that throws a specific exception and assert that the Fire method's catch receives that same type, not TargetInvocationException. It should also check that the wait still ends and syncObj is released.